The collection's toArray and getArray methods are cluttered with dead scaffolding: a size local fixed at zero, a negative-size guard that can never fire, and a chain of redundant casts. Simplify them so they are easy to read and maintain, without changing what either method returns.

Both toArray and getArray copy theList into a local, set a size variable to 0, and check size < 0 before throwing NegativeArraySizeException. That check can never be true. They then cast through object and object[] around a call to theList.toArray with a new zero-length ClearanceEntryFee array. The comment already there explains why a zero-length typed array works: toArray allocates a correctly typed array of the full list size, so every element comes back. The dead guard and the extra casts hide that simple intent.

I'll reduce each method to a single cast of theList.toArray(new ClearanceEntryFee[0]) to ClearanceEntryFee[] and keep the explanatory comment on toArray. I won't compute the list size up front. The zero-length form is what the comment relies on and is what the code already does. Behavior should not change.

A test should fill the list and check that both methods return a ClearanceEntryFee[] with every element in order. It should also check that an empty list gives an empty array.